On phones set to a language that writes decimals with a comma, such as German, the panels and video player for an image's thing land in the wrong place. The server sends offsets and scales as text like "0.5", and the app reads them differently depending on the phone's regional settings. Placement should follow the server's numbers on every phone, whatever its locale. Separately, a poster on floor 2 should also lead to its area's group sign (the arcade), even when other entries checked before it have no group.

Right now the aim-place panel code builds positions and scales with a bare float.Parse on strings such as gyroPosX or arKitScale, so the phone's current culture decides how they are read. Under de-DE the dot is a digit-group separator rather than a decimal point, so "0.5" probably comes out as 5, and the panel part and the media player end up far from where the server intended. A value that cannot be read at all would throw and stop the callback before CheckInitShow runs. The server always writes these with a dot, so they should be parsed with CultureInfo.InvariantCulture at every site. The same pattern appears in more than one class, and any other parse of server coordinates, such as the video player's offset, still needs a look.

I could instead force the process culture to invariant at startup. That would also change how numbers and dates are shown to the user, though, and it hides the real dependency. Parsing explicitly where the server's text is read keeps the fix local.

For the test, I switch CultureInfo.CurrentCulture to de-DE at the start of the image-thing test. The base SceneTest captures the culture when it is created and restores it in Dispose, so other tests are not affected. The test then pins two things. The RoomMeidaPlayer clone under tempSignParent sits at the thing's x plus 0.5, compared to 3 digits. Some transform under the thing's uiImageItem has a local x of exactly 0.5. In the guide walk-through, I also check that seeing GameZonePoster_16 eventually shows "The arcade is this way.", which covers an area's group being found after a thing and an area that have none.